Every prefab registration spells out the same steps again. It makes a new GameObject, names it, fills it, and hands it to Host.AddPrefab. The equipment views are one case: ItemIconContainer and HelpItemContainer each repeat the object creation and type the prefab's name a second time, apart from its path. LobbyPrefabs and ItemPrefabs each keep a private copy of the same wrapper. This copying means a name can drift from its path, and each new prefab is more tedious to write. I want prefabs registered in one uniform way, where the path alone names the object and the builder only fills it.

Today EquipmentViews.Register passes Host.AddPrefab two factories, ItemIcon and HelpItem. Each one builds a GameObject with a literal name ("ItemIconContainer" or "HelpItemContainer"), takes its transform, adds UIButton and the container component, builds children, and returns the object. The literal name only repeats the last segment of the path given at registration. LobbyPrefabs.Add and ItemPrefabs.Add each wrap the same pattern around an Action<Transform>. ItemPrefabs even derives the name with Path.GetFileName. The duplication is the real problem, not a bug.

I plan to add one shared helper, Ui.Prefab(path, build). It creates the object named by Path.GetFileName(path), runs build on its transform, and registers the result with Host. Here ItemIcon and HelpItem become void builders that take the Transform. They add components through t.gameObject and stop creating or returning anything. The names stay the same because the file names in the paths match the literals. LobbyPrefabs.Add then collapses to a call into Ui.Prefab, and ItemPrefabs can call it directly and drop its own Add. I keep the explicit AddComponent<UIButton> here and do not use the reworked Ui.Wire. The comment says the container adds the click itself, so there is no target method to wire at this point.

I have some smaller checks to make. The shared Ui.Node no longer checks for a null parent, and the builders always get a real transform. The "Prefabs/UI/" prefix has to be fed through GetFileName correctly. A test should load "Prefabs/UI/ItemIconContainer" and "Prefabs/UI/HelpItemContainer" through Resources. It should check that the object name equals the file name, that it has exactly one UIButton plus its container, and that children such as SelectedLine and EquipmentBG start inactive while ItemIconSprite is active.